The startup helpers behind the public VSLab facades live in a namespace called `h.i`. That name says nothing about what the classes do, so the wrappers are hard to read and hard to navigate. Rename it to a clear, descriptive namespace, with every caller following and no change in behaviour.

Today the static `Environment` class in `VSLab` forwards everything to `h.i.Environment`. Its static constructor runs that type's class constructor through `RuntimeHelpers.RunClassConstructor`, and `CommonVSLabApplicationData`, `VSLabUserDataDir` and `LoadedControls` return `RoamingAppDataPath`, `UserDataRoot` and `LoadedControls` from it. `Synorexs` and `Packages` use the same pattern. The name `h.i` is unclear, and a reader cannot tell that these are the startup-time backing types.

The fix is to rename the namespace in the file that declares it to `StartupCode` and update every fully qualified reference, including the `typeof` in each static constructor. Keeping the full qualification, rather than adding a `using`, avoids ambiguity, because the facade classes share their names (`Environment`, `Synorexs`, `Packages`) with the backing types. This matters most for `Environment`, which would otherwise clash with `System.Environment`. Any other references to `h.i` in the project probably still need a search. A test should check that each facade property still returns the same values as before, which shows that the class constructors still run first.